Nothing tests dragging a card on the Kanban board. Mono's WebBrowser runs no JavaScript, so the board page's script never runs in our tests. One case matters in particular: cards in the same phase that probably share a sequence number, which seems likely when tasks are added one after another. When a card is dropped on such a card, it should land just before that card. Every card whose place changes should be saved with its new sequence. We want a test that pins this down, so a broken drop shows up in the test run and not on a user's board.

The page's drop logic lives only in the script of KanbanTaskManager.html, and the existing tests stop at the store and the sync queue. Showing the page in Mono's WebBrowser gets me nothing, because it has no script engine. Instead I run the script in Jint. I cut the text out between the script tags and give it only what it touches. A node stub has a style object, a children list, appendChild and insertCell. The 'phases' element is a row whose innerHTML setter clears its children. createElement and createTextNode complete the document. For window.external I hand in what Board(out strBoard) returns. A real browser or a full DOM library would be heavier than this test needs.

For the setup I use StartSynced and add "Buy nails" and "Paint walls" to the Todo phase. WriteSyncCallBack then brings them onto the board beside "Write texts". Two small helpers are defined in the engine. column() finds the Todo column by its header text. names() lists the card texts after the header. After load() the order should be "Write texts,Buy nails,Paint walls".

I then call the column's ondrop with a stub event. Its target is the "Buy nails" card, not the column, so the handler has to work out which card it was dropped on. Its dataTransfer returns the dragged card's taskId as a string, the way a browser hands it over. The order must become "Write texts,Paint walls,Buy nails". SyncQueue must then hold exactly two saves, "Paint walls" at 2 and "Buy nails" at 3. That shows only the moved cards are sent and that their sequences are renumbered. The test project probably needs a Jint reference, and that still needs a look. The page is read through a path relative to the test's base directory, so that folder layout has to hold.